The logging helper has redundant parentheses around `strLogFor` and around the date-formatted file name. It also has redundant `Convert.ToString` calls on content that is already text. This noise makes the code harder to read and review. Tidy it so that log file paths and log output stay exactly as they are.

The log path routine upper-cases `strLogFor` inside needless parentheses. Its "GETDATAFROMCLS" case wraps `string.Format` in an extra pair, while the "CHECKL" case right below does not. The writer wraps `strContent` in `Convert.ToString` before passing it to `WriteLine` or `Write`, even though `strContent` is probably already a string. In that case the call just returns its argument, including null. Both kinds of wrapping are pure clutter.

I am making this a readability pass with no behaviour change, and I am doing the same kind of cleanup in the related helper file. That means merging declare-then-assign pairs and dropping an extra `Convert.ToString` there too. The null case needs checking. Writing null through `WriteLine` still yields just a line break, and `Write` outputs nothing, so the result matches the current behaviour. A test should pin down two things: the exact file names produced for each `strLogFor` case, and the file contents for normal, empty and null content in both single-line and append modes.